The typed dataset constructors in the Remuneraciones.DataSetFT namespace, such as DSAfp and DSCertificadosSueldoExcel, name their local schema-change handler schemaChangedHandler1. The numeric suffix is unclear and adds noise. The local should use a plain, consistent name, with no change in behavior.

Right now the DSAfp constructor calls BeginInit and InitClass. It then builds a CollectionChangeEventHandler bound to this.SchemaChanged and stores it in a local called schemaChangedHandler1. That one instance is subscribed to both base.Tables.CollectionChanged and base.Relations.CollectionChanged, and EndInit follows. The trailing "1" means nothing: there is only one handler in the constructor, so the suffix is just clutter. I will rename the local to schemaChangedHandler and use that name at both subscription sites.

I am keeping the single shared delegate rather than passing this.SchemaChanged to each event separately. That keeps the structure the same and the change purely cosmetic. Since the variable is local, nothing outside the constructor can depend on its name. DSCertificadosSueldoExcel has the same pattern and gets the same rename. Other datasets in the namespace probably share it too and still need a look. A test only needs to confirm the project still builds and that both collection events still reach SchemaChanged.